The expedition ready panel fetches client config constants by bare numbers: 34 for the rent-ship cost and 35 for the rent-ship id. Nobody reading the code can tell what these lookups mean, and a typo in an id would go unnoticed. The lookups should say what they fetch, in step with the other panels that read config constants.

In ExpeditionReadyPanel, the rent-ship branch reads GetCfgConstVo(34) and puts its value into costNumLab as the rental cost. Where isRentShip is set, it reads GetCfgConstVo(35) and uses that value as a ship id for GetConfigShipVo and ShowMotherShipPicIcon. The same cleanup is underway in the guild, chat, tower, battle speed and equip panels. They are all moving to named members of ConstForClient, and this panel should follow.

I'll use ConstForClient.RENT_SHIT_COST and RENT_SHIT_ID. The "SHIT" spelling copies the panel's existing rentShitAbout and shitImg fields. The constants must hold exactly 34 and 35, so I need to check that they exist and have those values. If not, I add them. Behaviour should not change. A quick check is that the cost label still shows the constant-34 value and the rented ship's icon still matches constant 35.